The scene builder decides which shop buttons the bottom bar gets by filtering its own catalogue for items with a positive shop cost. That is a second, private copy of the rule for what the shop sells, so the built scene can drift from the list the game itself treats as buyable. The bottom bar should list exactly the items the game's meta data says can be bought, taken from one shared source, so scene and game stay in step.

Right now the scene setup passes the `catalogue` array into `MakeBottomBar`, which loops over `catalogue.Where(m => m.shopBuyItemCost > 0)`. For each item it makes a `ShopItem_` button with a `ButtonPlaySound`, spaced by `index++ * 150 - 100`. The filter is a local restatement of the shop rule. If the meta side ever changes what counts as buyable, or how those items are ordered, this builder silently gives a different bar.

I'll have `MakeBottomBar` ask `MetaManger.instance.GetShopCanBuyItemArray()` for the items and drop the `catalogue` parameter, updating its one caller in the UI root setup. I'm not keeping the parameter and just moving the filter, because the point is to stop owning the rule here at all. Whether `catalogue` is still needed elsewhere in scene building still needs a look before I decide anything about it. That's outside this change.

Two things need care. First, `MetaManger.instance` has to exist and have its meta loaded by the time the scene is built. Otherwise the loop throws or yields nothing, so I need to check the initialization order. Second, button x positions depend on loop order, so the layout now follows whatever order the manager's array has. That is probably the order the game expects, but it's worth confirming. A test should build the bottom bar and check that its `ShopItem_` buttons match the manager's buyable array, in count, combin types and order.